CityEntity still breaks its members into #region blocks (Properties, Unity Life Cycle, Setup, Placement, Tint) and carries XML summary comments on the class and several members. Much of the codebase is being brought to a house style with no regions and no summary comments, and this base class for buildings, depots, parks and landmarks should match. The class should read as one flat list of members with no region directives or doc comments. Its behaviour must not change at all: placement, rotation, upgrading, collider setup, neighbour lookup and tinting stay exactly as they are.

CityEntity is the abstract MonoBehaviour behind every placed thing in the city. It exposes StaticData, the grid footprint, CenterWorldPos and CityTiles, and keeps IsQuarterTurned private. It sets up a MaterialPropertyBlock in Awake and kills tweens on its transform with DOKill. It covers SetSaveData, InitCollider and UpgradeEntity, then SetCityTileCollectionPosition, Rotate, RotateTo, GetNeighbours and the neighbour-infrastructure check, and ends with the abstract GetSelectionColor and the tint code that writes into the property block. Region directives fence all of this into five groups, and summary comments sit on the class, CityTiles, InitCollider, UpgradeEntity, Rotate and GetNeighbours. Nothing here is broken. The file is simply out of step with the flat, comment-free style the rest of the code is moving to. The heap priority queue, the view manager, the camera helpers and the save component are getting the same treatment.

Before deleting the summaries, I check what they say that the code does not. The class summary says Width runs along x and Length along y from GridPos, and that a quarter turn swaps them. That swap is still plain in IsQuarterTurned, which tests for Rotated_90 or Rotated_270. The GetNeighbours note says corners are excluded, which matches the false passed to GetTileNeighbours. Rotate's "a quarter clockwise" is the (Rotation + 1) % 4 step. InitCollider's note, find a collider or add a box over the footprint, describes what its body already does. So dropping them loses little a reader can't get back from the code.

I could keep the summaries as plain line comments, or keep the regions and drop only the comments. Either one would leave this file different from its neighbours and defeat the point of a uniform pass. I'm removing both kinds completely. I'm also not reordering, renaming or touching member bodies. With the region markers gone, the members already sit in a sensible order: state, life cycle, setup, placement, tint.

The main edge cases are mechanical. Every #region needs its matching #endregion removed, including the last one before the closing class brace. A stray directive on either side breaks compilation. I also want exactly one blank line between members where regions used to sit, not doubled or missing gaps. Some files in this pass are also moving from spaces to tabs. I'm leaving this file's indentation as it is so that whitespace churn doesn't bury the real edit.

Nothing else should need to change because of this file. Region directives and XML summaries have no effect at runtime. Still, it's worth a quick look at whether any documentation generation or analyzer settings in the project expect summaries on public members. Turning off the comments could bring in warnings, or errors if warnings-as-errors is on. The subclasses for RCIT buildings, depots, parks and landmarks keep overriding the same virtual and abstract members. None of them should be affected.

For checking, there is no new behaviour to pin down. The project should compile cleanly, and any existing tests around placement, rotation, upgrading and tinting should still pass unchanged. A simple search of the file for leftover #region, #endregion or summary tags confirms the cleanup is complete. Comparing member signatures before and after confirms that no public or protected surface was touched by accident.